In the method that collects production queues for buildings of a given produce type, the fresh queue for each building is built in two places, once when the reused list must grow and once when an old slot is overwritten. This should be tidied so the logic reads plainly, with unchanged behaviour.

Today `queue` is declared without a value. Each branch then builds its own `new ProductionQueue(building)`. When `queueCount >= queues.Count`, the queue is appended. Otherwise a chained assignment writes it into `queues[queueCount]`. Both paths end the same way: a queue made for this building, copied into by `building.CopyTo(queue)`, then `queueCount` advances. The duplicated constructor call and the chained assignment hide the fact that the only real difference is "append versus overwrite". I'll build the queue once, before the branch, so the branch only decides where it goes.

I could instead reuse the stale queue object already in the slot. I won't, because the comment says each queue reads its building's descriptions, so it must be built for the current building. Behaviour has to stay the same: skipped buildings (wrong type or `UnderConstruction`) still get nothing, and stale entries past `queueCount` stay in the list untouched.

A test should call the method twice. The first call should have more qualifying buildings than the second. It then checks that the first `queueCount` entries belong to the second call's buildings. It also checks that the list does not shrink.